Several battle behaviours are wrong today. Enemy life comes out far too high: a goblin shows 225 life where it should have about 100, because its power-up is added on top of the table value instead of replacing it. A unit that keeps hitting a wall is told its move succeeded at the 350th try, yet it never actually moves. A nearest-target search asked to skip castles can still return one. The battle tests should pin the corrected numbers and behaviours. They also need to stop missing brief, blinking screen states.

Enemy life is computed in charaStatus. For enemies the bonus is set to EnemyPowerUp(table life), and the table life is then added again. So the power-up result, which is already a full life value, gets counted on top of the base. The existing goblin assertions expect 225, and I read that as 125 from the table plus 100. The test comment says the goblin should be at 80% of its table life of 125 at clear level 0, which is 100. So for enemies the bonus has to be the power-up result minus the table life. The returned total then equals the scaled value. I prefer this to rewriting the return expression because the player branch shares that return. Every life assertion for the goblin moves from /225 to /100, for both the hit and the death checks.

In moveBase, the wall-hit escape returns true once get_wallHitNum() reaches 350, and the comment says the move is allowed even onto keepout. It never assigns the position, though. Callers see success while the unit stays put. The fix is to set localPosition to the target vector before returning. A new test pins this: it spawns an L_Sword unit, calls setXYZ toward 280,60 (cell 4,0, which is keepout) 350 times, and checks that the last call returns true and the unit sits exactly at 280,60. Calling it exactly 350 times matters, because the count has to reach the threshold on the final call.

getNearObjectTag documents castleNo as skipping castles, yet the loop's only skip beside it is the one for dead units. As a result, a search that excludes castles can still hand one back. I want castleNo to hold throughout, so the loop skips any candidate whose charaType is Castle, next to the existing dead-unit skip, and I update the doc comment to match. The same new test asserts that a PlayerCastle search with castleNo set returns null. I fold both checks into one test because both need only a live player unit in battle.

While in these files, I am fixing two small slips that the code itself reveals. In the damage tint, the second if in charaStatus overwrites the 200 set for weak-point hits with 100, so it becomes else-if. In moveBase, setAngleZ builds Euler angles from quaternion components of localRotation; it should keep the current eulerAngles x and y.

The tests also sample the screen too coarsely. The battle loop waits 5 seconds per step, so transient states such as a brief "anim dead" can fall between looks. I am splitting that wait into five one-second waits so there is a look each second. NewClear blinks every 0.4 s, so a single capture can land on the off phase. I am appending one more look half a second later before asserting it.